Restoring the report designer's layout pops up a modal message box showing the rich-edit service. It interrupts users and crashes with a null reference when no design panel is active. Disposing these designer forms also skips base cleanup. The diagnostic should be silent, and there should be no crash.

Right now RestoreLayout calls base.RestoreLayout and then shows a MessageBox. The box holds the IRichEditDocumentServer service fetched from the active panel's DesignerHost, or "NULL" when there is no host. The check reads DesignMdiController.ActiveDesignPanel.DesignerHost directly, so a null ActiveDesignPanel throws before "NULL" can be chosen. The message is only diagnostic, so I'm sending the same text to System.Diagnostics.Trace.WriteLine rather than deleting it. Trace keeps the output for anyone who listens and doesn't block the UI. I'm also changing the check to ActiveDesignPanel?.DesignerHost. When that comes out null, the else branch never runs, so the later unguarded dereference is fine.

Separately, Dispose is overridden with an empty body, so base.Dispose(disposing) never runs and the base form's components are never released. I'm adding that call here and in the sibling designer forms that share the same empty override. A test should check two things: RestoreLayout with no active panel writes "NULL" and doesn't throw, and disposing a form runs base disposal.